The method that loads the Google Translate format for a service leaks database resources when something goes wrong. If opening, querying or reading throws, the exception is reported but the data reader and the connection stay open, because they are only closed on the success path. They should be closed whether the lookup succeeds or fails, so repeated errors do not exhaust connections.

Right now the method opens a connection with db.Open(sCustID), builds the query, runs ExecuteReader and loops over the rows to pick rtnResult. Only after the loop does it call dr.Close() and db.Close(dbCon), both inside the try. The catch just reports the error through msgbox.Error with the SQL text, so any exception thrown partway through skips both Close calls and the connection probably stays checked out. The code even carries a comment saying so. I could wrap each object in a using block, but cleanup here goes through the db.Close helper rather than Dispose, and I want to keep the existing catch and error message as they are. So I'll move the declarations of dbCon and dr above the try, initialised to null, and add a finally that closes each one only if it is not null.

The null checks handle the edge cases. If db.Open throws, dbCon is still null. If ExecuteReader fails, the connection is set but dr is not. The reader closes before the connection, as it does now. The return value and the error reporting stay the same. A test should force a failure after the connection opens, such as a bad query, and check that db.Close still runs. It should also check that the success path returns the same rtnResult as before.